When the app restarts, the store starts with an empty book list. Catalogue requests after the first one return only the changes, so books the server sent in earlier sessions are gone until they happen to be sent again. Books already received should survive a restart and merge with whatever changes the server sends next, so the full catalogue stays available.

Right now Data fills inApps from the CSV, then builds the bonus and coin managers. Books only ever fills from the server response: each hashtable becomes a Book stored under its id. Nothing is written to disk, so after a restart Books is empty, while the server probably assumes the client already holds everything before the last sync. I'll keep the raw hashtables in a Prefs file named "store-books", keyed by book id. On each response I call Set on every book's hashtable and Save once after the loop. In the constructor I load that file and rebuild Book objects from the stored entries before the managers are created, because they send their first requests there. Storing the raw hashtable rather than Book fields means Book's own constructor stays the only parser.

A test should restart the scene against the same server and check that Books holds the union of both catalogue calls ("101", "102", "201", "202"). Changes that arrive later overwrite stored entries by id. Whether removals need handling still needs a look.